The scene-building helper that creates the male and female figures takes two suffix arguments, and both callers always pass the same value for each. It also derives a "Male"/"Female" title from the suffix, even though that title always equals the figure's name. Because the suffix, field suffix, title and name must all agree, a future caller could pass mismatched values and register objects under inconsistent keys. The helper should take only a name and one suffix. Every registered key and material assignment must stay exactly as it is today.

Right now `Figure(name, suffix, fieldSuffix)` uses `suffix` to pick `side` ("male"/"female") and to compute `title` ("Male"/"Female"). It uses `fieldSuffix` for the material names (`MuscleMale`/`WoodMale` plus the suffix) and for the `CubeGuides` and `GestureLines` keys. The only callers pass ("Male", "", "") and ("Female", "F", "F"), so `suffix` and `fieldSuffix` are always equal. `title` is always the same string as `name`. The extra parameter and the extra variable add nothing, and they leave room for the values to drift apart.

I'm dropping `fieldSuffix` and using `suffix` wherever it was used. I'm also dropping `title` and building the `SkinnedMesh…Object…` and `SkinnedMesh…SkeletonObjectWood` keys from `name` directly. I could have kept `title` and gotten rid of `name` in those keys instead. But `name` is already the source of truth for the GameObject name and for the many `named[name + "/…"]` and `objectToMove` + name keys above, so keying everything off it is more consistent. One small behavioural point: if someone later calls `Figure` with a name other than "Male" or "Female", the skinned-mesh keys now follow that name instead of being forced to Male/Female from the suffix. I think that is the more natural reading. `side` still comes from `suffix`, so the `maleObject…`/`femaleObject…` keys are unchanged.

The two call sites in the scene setup have to switch to the two-argument form. Nothing outside this method should see a difference, since every key string and material name works out the same for both figures. Any other code that looks up these keys probably needs no change, though it's worth a quick search to confirm nothing else builds these names on its own. A test should build the scene and check a few things for both Male and Female. The `named` entries `SkinnedMeshMaleObject…`, `SkinnedMeshFemaleSkeletonObjectWood`, `CubeGuides`/`CubeGuidesF` and `GestureLines`/`GestureLinesF` should still exist. The material names should still be `MuscleMale`/`MuscleMaleF` and `WoodMale`/`WoodMaleF` for the matching shapes.